Rebar multi-rebar annotations whose rule sets the horizontal position to NonRebarAnchored have no test coverage. Such an annotation should sit on whichever edge of the host is closer to the rebar, not on a fixed side. Resolving that side for one placement must also leave the rule's stored preferred position untouched, so other rebars and later runs still choose their own side. Both points should be pinned by a test so that future changes to the placement code cannot quietly break them.

The tagging path for rebar can place a MultiReferenceAnnotation when a rule has TagMultiRebarAnnotation turned on. With the horizontal preference set to NonRebarAnchored, the creator has to turn "no side" into a concrete side using the host geometry. Two things can go wrong here. The placement could fall back to a default edge instead of the nearer one. Or the resolved side could be written back into the detail's PreferredPosition. The configuration object is shared, so that write would make every later rebar use the side picked for the first one. I don't know which of these the current code guards against, so I need a test that fixes both.

I'll build the smallest scene that makes the choice clear. The document holds a plan view at scale 50, a dimension type and an annotation type that points at a "Rebar Tag" symbol. The floor host spans X from 0 to 10. A rebar hosted on it sits between X 7 and 8. Its centre at 7.5 is clearly closer to the edge at 10 than to the edge at 0, so a correct placement puts the annotation's LocationPoint at X = 10. I compare to six decimal places so small rounding doesn't matter. I reuse the existing helpers (Add, PlanDetail, TaggingConfiguration.CreateDefault) and run FindElementsToTagAndTag inside a transaction, the same way the other tests do.

The test asserts that exactly one annotation is created and that it sits on the near edge. It also asserts that the detail still reads NonRebarAnchored after the run, which catches the mutation bug directly. A rebar exactly halfway across the host is a real edge case with no clear answer. I leave it out of this test and don't assert anything about it. No production code needs to change to add this test.